The menu state machine refers to every screen state through the owning class name, as in presentacion.StatePresentacion.Marco, opciones, ayuda, credits, preguntar, exit, and so on. This repeated qualification clutters the transitions between the main menu, options, sound, language, controls, help, credits and exit-confirmation screens. It also ties each reference to the presentacion class, which gets in the way of tidying where the screen-state enum is declared. The transitions should refer to the states directly by the enum's own name, and menu navigation should behave exactly as it does now.

Today the update loop switches on statePresentacion and moves between screens by assigning values such as presentacion.StatePresentacion.OnePlayer, TwoPlayer, opciones, ayuda, credits, preguntar, Marco and exit. The Marco case maps Marco.stateMarcoMenu values such as onePlayer, configure and exit onto a presentation state. The sub-screens (preguntaExit, sonido, lenguaje, opciones, control, ayuda, credit) clear their back flag and then return either to Marco or to opciones. preguntaExit.salir leads to exit. After the purchase branch, the code goes back to Marco and resets Marco.state to menu so that branch runs only once.

Every one of these assignments spells out the outer class name. That is noise at best. It also couples every reference to StatePresentacion being nested inside presentacion. The other files in this work probably change where the enum lives, or how it is reached. Once that happens, the qualified form either stops compiling or becomes needlessly indirect. So I am dropping the class prefix and writing StatePresentacion.X everywhere in this file.

One alternative is a using-alias, or keeping the qualification and adding a forwarding type. That only hides the coupling. Referring to the enum by its own name is the plainest form, though it differs from how Marco.stateMarcoMenu is still reached through its class here. I am not renaming the enum members. Lowercase ones like opciones, ayuda and credits sit next to capitalised ones like Marco and OnePlayer, and renaming them would touch far more code for no behavioural gain.

The key constraint is that behaviour stays identical. Each transition must target the same member it did before. Marco.stateMarcoMenu.configure still goes to opciones, exit still goes to preguntar, and the language and sound screens still return to opciones. The back-flag clearing and the Marco.state reset after the purchase branch stay where they are. The comments about re-entry and about the Guide overlay remain accurate. I also need to check that nothing else in this class declares a member or nested type called StatePresentacion. If something did, the unqualified name would bind to it instead of the enum. The case labels in the switch and the declaration of the statePresentacion field probably use the same qualified form, so they need the same treatment for the file to compile consistently.

Outside this file, I still need to check every other place that writes presentacion.StatePresentacion. That includes the field's type, any saving or restoring of the state, and other screens that read it. Those need updating to match whatever the enum's declaration becomes. A search across the project for the qualified spelling should catch them all.

For verification, this is a pure refactor, so compiling cleanly is the first gate. Beyond that, a test or a manual walk-through should confirm each menu transition. Every Marco.stateMarcoMenu value should lead to its expected StatePresentacion. Each sub-screen's back should return to Marco or opciones as before, with its back flag cleared. Confirming the exit prompt should reach exit, and declining it should return to Marco.